The toast notifier misbehaves under real use. Toasts dismissed by the user stay tracked, so a later call cancel or stop tries to hide toasts that are already gone, and one failed hide in call cancel abandons the remaining call toasts. The tracked-toast list is also changed by activations from the notification thread while other threads add to it or walk it, which can corrupt it or throw mid-loop. And a summary left over from an earlier burst is never found, so stale summaries pile up. These paths should behave reliably.

The notifier keeps a `toasts` list of every toast it shows, so `Stop` and `CancelCall` can hide them later. Every show path wires `Toast_Activated` and `Toast_Dismissed`, adds the toast, and calls `notifier.Show`. `Toast_Activated` removes the sender from the list. `Toast_Dismissed` only raises a dismissal for `UserCanceled` and leaves the toast tracked. `Stop` walks the list, wrapping each hide in a try/catch. `CancelCall` copies the list, then hides and untracks each toast whose `Tag` equals `CallID`, with no guard around `Hide`.

I see three separate causes. First, the list is a plain `List<ToastNotification>`. Activation and dismissal events arrive on the notification thread, while adds, `Stop` and `CancelCall` run on the caller's thread. A removal during the `foreach` in `Stop` throws a collection-modified error, and concurrent add/remove can corrupt the list. Second, a toast the user swiped away stays tracked, so `CancelCall` later calls `Hide` on something the system already removed. That can throw, and because the throw is unguarded it escapes the loop, leaving other call toasts showing and tracked. Third, the burst check calls `History.GetHistory(SummaryToastTag)`. That overload takes an application id, not a tag, so it queries the wrong thing and the stale-summary removal probably never fires.

For the threading, I lock on the list itself, which is how the contacts dictionary elsewhere is being guarded too. Every `toasts.Add` becomes a one-line lock. `Stop`'s loop and the whole of `CancelCall` run under the lock, and both event handlers remove under it. I considered a concurrent collection, but `Stop` and `CancelCall` need a stable view for the whole walk, so a single lock is simpler. Monitor locks are reentrant, so if `Hide` raised `Dismissed` synchronously on the same thread, taking the lock again would not block. That path also doesn't remove anything, because app-initiated hides aren't `UserCanceled`. `CancelCall` already iterates over a copy, so removing inside its loop is fine.

For dismissals, `Toast_Dismissed` removes the sender only in the `UserCanceled` branch. That keeps the documented rule that timeouts and app hides are not reported, and now user dismissals also stop tracking. In `CancelCall`, I wrap `Hide` in an empty catch and still call `toasts.Remove`, so one stale toast neither stops the loop nor stays tracked. I update the doc comments on the field, on `CancelCall` and on `Toast_Dismissed` to say this.

For the summary, I query `GetHistory(appID)` and test `Any(t => t.Tag == SummaryToastTag)`, which needs `System.Linq`. The `History.Remove(SummaryToastTag)` call itself stays as it is. I still want to confirm it targets the right app for this kind of process.

Tests should check these things. A user-cancelled dismissal raises the dismissal and leaves the toast untracked, while a timeout leaves it tracked. `CancelCall` hides every toast tagged with the call id even when one `Hide` throws, and untracks all of them, including the one that threw. Activations fired from another thread while `Stop` runs cause no exception. Finally, a summary left in the app's history from an earlier burst is removed before a new burst's summary appears.